The character filter in the barcode attribute form works, but it is hard to read. The regex fields behind it are called reg, reg1, reg3, reg4 and reg6, with gaps in the numbering. To see what any barcode type accepts, a reader has to look up a comment block and translate each number. Please give these patterns names that say what they match, so the per-type rules can be read directly. Every barcode type must keep accepting and rejecting exactly the same characters it does today. This is a readability fix only, with no behaviour change.

The form holds five Regex fields, and the key-press handler tests each typed character against them, one rule per barcode type. reg matches digits, reg1 Latin letters, reg3 '-' or '"', reg4 '-', '+' or '"', and reg6 characters in U+4E00 to U+9FA5. The only key to those names is the summary comment above them. reg2 and reg5 do not exist, which suggests the numbering has no meaning at all. Checking a line such as the CODABAR rule, which combines negated tests on reg, reg1 and reg4, means switching back and forth between the switch and the comment.

The fix is to rename the fields after what they match: regDigits, regLetters, regDashQuote, regDashPlusQuote and regChinese. Each case in the switch then reads as its own specification. The FIM case becomes "not regLetters", and CODE128A becomes "regChinese or regLetters". I considered bigger restructurings that the code seems to invite. One is a single combined pattern per barcode type. Another is a table mapping each TYPE to a predicate. Both would change the shape of each check, which risks small differences in behaviour, and they would mix a readability fix with a logic change. A rename keeps every pattern string and every boolean expression exactly as it is.

The pattern strings themselves stay untouched, and so do their odd features. The dash-quote patterns are unanchored, so they match any string that contains those characters. The Chinese pattern uses {0,} and so would also match an empty string. Because the handler always passes a single KeyChar converted to a string, none of these details come into play here. Changing them is not part of this task. I also leave the Chinese comment about digits or Chinese input where it is.

The summary comment lists each pattern by name, so it has to be rewritten with the new names. Otherwise it would describe fields that no longer exist. The inline comments in the switch also mention reg6 by name: "outside the reg6 range" under CODE39Extended, and the rejection note under CODE128A. Those need the same update. The CODE128A comment re-wraps slightly once it is updated, but it still says what it said before. The fields are private to the form. I still need to search the rest of the class for any other use of the old names, such as another event handler or a validation routine, because a missed reference would simply fail to compile. The build will catch any I miss, so the risk is low.

Nothing outside the field names, the comments and the handler's expressions changes. The switch cases and their order stay the same, and so does the default branch, which allows digits only for EAN, UPC and the 2of5 family. Each e.Handled assignment keeps the same operators and negations. Only the identifiers differ.

A test should pin down that behaviour is unchanged for each barcode type, ideally by feeding sample characters into the key-press logic. CODABAR should accept '7', 'k', '-', '+' and '"'. CODE11 should accept digits, '-' and '"' but reject 'A' and '+'. CODE39, CODE39_Mod43 and LOGMARS should reject letters but accept digits, '-', '+' and '"'. CODE39Extended, CODE93, CODE128, CODE128B and TELEPEN should reject a character such as '中' and accept ordinary ASCII. CODE128A should reject both '中' and Latin letters. FIM should accept only letters. The default branch should accept only digits. If these results match before and after the rename, the change has done what it should.